Clearing a search does not always put cards back where they were. If the search results list cards in a different order than they sat in their sections, the cards come back to their section lists in the wrong positions. Clearing a search should restore each section's original card order exactly.

Right now SearchGC repeatedly takes child 0 of the search ScrollRect content. It reparents that card to the `_Parent` saved in `_SearchIndex` and calls SetSiblingIndex with the saved `_Index`. The order of restoration therefore follows the search content's order, not the saved indices. Say a card with saved index 5 goes back before the card with index 2. At that moment the target parent may hold fewer children, so index 5 gets clamped or lands in the wrong place. When the index-2 card is inserted later, it shifts everything after it, so the final order can differ from the original.

The fix is to restore cards in ascending order of saved index. On each pass I scan the remaining children and pick the one with the lowest `_Index`. Inserting in increasing index order per parent rebuilds each list correctly, and taking the lowest index globally is also ascending within each parent. Sorting the cards once up front would also work. A per-iteration scan is quadratic, but it is simple and probably fine for search result sizes. The loop still ends when the content is empty, because each pass moves one card out, and the comment needs updating to say which card each pass moves. A test should put search results in an order that differs from their source order, clear the search, and check that every section's sibling order matches what it was before.